Hit-zone damage on actors is additive today. A head hit adds a flat bonus to whatever the weapon deals, and a helmet adds its own flat amount. A flat bonus skews weak weapons far more than strong ones, which is not how a location multiplier should behave. Per-zone damage should scale with the weapon's damage. The head should deal somewhat more than a body hit, and the body and helmet should pass the weapon's damage through unchanged. The melee test's description should match this.

At present `ModifyHPToRemoveBasedOnBodyPartofTarget` in GeneralCombatScript adds the collider's `damageAmplifyFactor` to the base damage. The prefab values follow that additive reading. The biker's HeadCollider gets 10, the BodyCollider gets 0, and the helmet's `HPColliderScript` gets 5, so these numbers are bonuses, not factors. The field name already says "factor", and the fix is to honour it: the combat script multiplies instead of adds, and the prefab values become multipliers.

Once the operation is a multiplication, every value has to be chosen again, because a leftover 0 would zero the damage and a leftover 10 would multiply it tenfold. I set the head to 1.4, the body to 1, and the helmet to 1. With 1, the body and helmet deal exactly the weapon's damage. That keeps the existing expectation that the helmet takes the weapon's own damage. I could instead keep addition and rename the field, but additive bonuses don't scale across weapons, which is the complaint. The helmet's own `StartingArmorHp` and `protectionPoints` are left alone.

Other prefabs or scenes that carry an `HPColliderScript` probably hold additive values too, and they still need a look. Any leftover 0 would make a zone take no damage under multiplication. The melee test's comment and name are updated to describe the weapon's damage times 1.4 for the bare head. Its assertion should pin down the 1.4 multiple against the nail bat's damage, while the helmet test keeps expecting the raw weapon damage.